Two tests in the DatabaseTools test class each read the log file by reflecting on the private FileAddress field and then reading its lines. The same long reflection line is written out twice, which makes the tests harder to read and to keep in step. Separately, the concurrency test starts client threads that are not background threads, so if one hangs after the assertion fails, it can keep the test process from exiting. Wanted: one shared way to read the log in both tests, and client threads that cannot keep the test run alive.

Right now the concurrent-send test and the save-data test both fetch the private FileAddress field from DatabaseTools through reflection, with BindingFlags.NonPublic | BindingFlags.Instance, cast it to string, and then call File.ReadAllLines on it. The two copies are identical. I'll move that into one private static helper next to the existing row-formatting helper. It takes the DatabaseTools instance and returns the lines. Both assertions then call it: the concurrent test still sorts ordinally before comparing to frames, and the save test still compares directly against "abc" and "Save Data". Reflection stays because FileAddress is private. Changing DatabaseTools to expose it is outside this test-only change.

The client threads in the concurrency test are plain foreground threads. The test asserts that Ui.Pump sees every client finish, but if that assertion fails because a client is stuck waiting or sending, the thread outlives the test and can block the runner from shutting down. Setting IsBackground = true in the object initializer on each new Thread lets the process exit anyway. It has no effect on the passing path, since the test still waits on IsAlive for all clients.

Nothing in DatabaseTools itself changes. Both tests should still pin the same behaviour as before. The concurrent test checks that every frame shows up both in txtboxAllData and in the log, in any order. The save test checks the progress counter of 3, the exact text, and the two logged lines in order. The helper must not sort, since only the concurrency test wants sorted output.